When a mesh is drawn filled and lit, it ignores the current color. Every lit mesh appears in the default material shade, so colors set before the draw call (for selection or object identity, say) never show. Lit meshes should take on the current color and still be shaded.

The filled draw path sets polygon mode to GL_FILL and enables GL_LIGHTING and GL_NORMALIZE. It then pins VertexPos, FaceNormal and FaceIndex, emits the triangles between glBegin and glEnd, and disables lighting afterward. With lighting on, fixed-function OpenGL computes the fragment color from the material parameters and ignores glColor. So any color a caller sets before this call is lost, and the mesh looks grey.

I could set glMaterialfv from the current color inside this method. Enabling GL_COLOR_MATERIAL is simpler, because glColor then drives the material, which by default covers ambient and diffuse. I enable it alongside the other lighting state and disable it right before lighting is turned off. That keeps the later unlit or wireframe passes as they are. The glColorMaterial mode is left at its default, but I should still check that nothing else in the project changes it. A test would draw a mesh after setting a distinct color and confirm that the lit pixels carry that hue.